The BookSeal and RewardSeal views cast the result of the presenter's GetGrayDigit to GenericPairEntity<int, Sprite, int, Sprite> just to read the digit sprite. The views should read the sprite directly, with no cast and no dependency on CAFU.Generics.Data.Entity. This makes them less brittle.

Right now each seal view asks its presenter for a gray digit sprite, then downcasts the result to GenericPairEntity<int, Sprite, int, Sprite> before reading .Value. The cast tells me the return type of GetGrayDigit does not expose Value by itself. The view has to know which concrete data-layer entity sits behind it, so it imports CAFU.Generics.Data.Entity. If the entity type behind the presenter ever changes, the cast only fails at runtime.

I want the views to call GetGrayDigit(value).Value with no cast and drop the CAFU.Generics.Data.Entity using in both BookSeal and RewardSeal. For that to compile, the presenter's GetGrayDigit, and probably the use case or interface behind it, must return a type that exposes a Sprite Value. That side still needs a look and must change together with the views. I'd rather change that type than keep the cast somewhere else. A test should confirm that each digit's sprite still lands on the instantiated NumberPrefab Image.